The full-game purchase panel still styles its "Restore Purchases" and "Not Now" buttons with the old dark button style. The project has moved to the ink style elsewhere, and the panel should match it so the button styling is consistent across screens.

In FullGamePanel, the actions row builds two secondary buttons, "Restore Purchases" (which calls store.Restore()) and "Not Now" (which calls modal.Close). Both pass ButtonStyle.Dark at 214 by 56 with font size 22. Other UI code, such as the battle HUD's hero, special and powerup icon buttons, is switching from Dark to ButtonStyle.Ink. If ButtonStyle.Dark is being renamed or retired, this panel would either look out of place or stop compiling. I'll swap the style argument on both buttons to ButtonStyle.Ink and leave their labels, sizes, callbacks and font size as they are. I won't touch the buy button or the Refresh logic, because they don't use Dark here.

Before finishing, I still need to search the rest of the project for any remaining ButtonStyle.Dark references, since other files are changing alongside this one. No behaviour changes here, so there is nothing new to unit test. A build, plus a look at the panel to confirm the ink buttons render legibly on its backdrop, should be enough.